The Brust Zertifizierung enum expects XML values "1", "2" and "3", but the code list now uses "0" (Zentrumsfall, Primärfall), "1" (Zentrumsfall, kein Primärfall) and "2" (Kein Zentrumsfall). Cases exported this way fail to deserialize or get misclassified. Case categorisation and overviews must read the new codes correctly.

Today OncoBoxBrustPatientFallDiagnoseZertifizierung maps "1" to Item1 (Primärfall), "2" to Item2 (kein Primärfall) and "3" to Item3 (kein Zentrumsfall). An export carrying "0" has no matching member, so XmlSerializer probably rejects the file. A "1" that now means a non-primary case is read as primary. I am reshifting the members to Item0/"0", Item1/"1" and Item2/"2" with the same meanings. I could keep the member names and only change the XmlEnum strings, but the names come from the serialized values, so renaming keeps them consistent with the schema.

The names now mean different things, so every comparison has to move down by one. Primary-case checks in CaseOverview.IsPrimaryCase, CaseDateUtil, CategoryNO, CategoryONN, CategoryONV and TumourManifestationUnusable become Item0. The non-primary checks in IsNonPrimaryCase and CategoryF become Item1, and the doc comments get updated to match. Any other use of Item2 or Item3 still needs a look, because Item3 will no longer exist. Tests should deserialize each of "0", "1" and "2" and confirm the primary and non-primary flags.